Scene setup in our play-mode tests is cluttered with boilerplate that only exists to stop crashes. When a component is added from code, its array and nested-settings fields start out null, so tests must fill them in first. Examples are ItemsManager's Data, Settings and each entry's EquipedI, TutorialManager's TutorialStuffs, LoadPanel's Renderers and Tips, and the map selector's MapPanels. Leaving any of them out gives a NullReferenceException. Components should work out of the box with empty, sensible defaults, so the tests declare only what they actually need.

Right now the progress test's scene builders hand-wire placeholders before anything runs. Each ItemsAndEquiped gets EquipedI = new EquipItem[0]. ItemsManager gets a fresh AdvancedSettings through Set. TutorialManager gets an empty TutorialStuffs array. The LoadPanel on the pause menu gets empty Renderers and Tips. The map selector gets MapPanels = new DynamicPanel[0]. None of these values matters to what the tests check. They exist because the components dereference those fields on Awake, Start or Update, and a component created with AddComponent has them null until something assigns them.

The underlying problem is in the components, not the tests. Unity's inspector normally populates serialized arrays and nested serializable classes, so scenes built in the editor never hit the null case. Scenes built in code do. The other test suites show the same pattern: the tutorial, match-flow, upgrade, hero and match fixtures all repeat empty arrays and new settings objects. One option is a shared test helper that pre-fills everything. That only moves the boilerplate around and keeps production code fragile. I'd rather have each component own its defaults, probably by initialising its serialized fields to empty arrays and new settings instances, so that an AddComponent'd object is usable immediately. The production code behind all of these types needs that change before the test simplifications will pass, and it still needs a look component by component.

For this file, the cleanup is just dropping the placeholder assignments and keeping the meaningful ones. Those are Items per shop category, EquipLimits, SetStartValues, the IManager and Dialog wiring, and PanelInfo. Some fields are set through reflection via Set. Once they are no longer assigned, I should confirm the components really tolerate the default in every code path the tests reach, not only at startup. For example, EquipedI is probably read when equipping, and Tips when the loader shows.

The existing assertions are the test here. They cover progress, levels, map locking and the shown text, and they should keep passing unchanged with the slimmer setup. That proves the defaults are in place. If a default is missing, the failure will surface as a NullReferenceException during scene construction or the first frames, so a green run across all the affected suites is the signal I'm after.